When a two-handed weapon is held up in block guard, the off hand does not visibly take hold of the haft as the guard rises. The wanted outcome is for the off hand to close on the haft progressively as the guard comes up, so the guard reads as a real two-handed hold.

Today the rig's motion for a blocking player runs through the blow and shield paths, but nothing sets the off hand's Grip for a two-hander held in guard outside a swing. Inside a blow, SwingContact now eases the two-hand grip in over the wind-up. Guarding with no blow leaves the grip at whatever the carry gave. I am adding a branch for BlockGuard > 0, no blow, and TwoHanded(player) that overrides Grip.

When the cue carries GuardHeld, I ease held time over CombatTuning's TwoHandGuardGripSeconds and guard the divisor with MathF.Max(1e-4f, …) so a zero setting cannot divide by zero. Otherwise I fall back to GuardRaise when it is positive, and to BlockGuard after that, both clamped to 0–1. I am not reusing GuardRaiseOf, because it now returns 0 when GuardHeld is null. I place the branch before the shield arm so a held shield still overrides it. A test should pin Grip at 0 when the guard has just been raised, at 1 once the seconds have elapsed, and unchanged while a blow is running.